Clicking the text area or a margin of the syntax editor's view currently pulls keyboard focus onto the drawing canvas, so typed keys stop reaching the editor. The canvas's own layout may also override the positions the view assigns to its margins and layers. The view needs to keep the editor focused and keep its layout intact, and DPI scale changes must still reach the view's extensions.

The canvas stores its text view after a null check and otherwise takes the base control's defaults. Those defaults are probably the cause of both problems. A default WinForms control is selectable, so a mouse click focuses the canvas instead of the editor. The base arrange pass probably repositions child elements, undoing the bounds the view computes for its margins and the elements of its layers. I could forward focus back to the editor when the canvas gets it. Turning off the Selectable style is simpler, and it avoids a focus round-trip that would fire focus events twice. I also override ArrangeOverride so that it returns finalSize and moves nothing, which leaves placement to the view. I override CreateChildren so that the children sit in the project's UIElementCollection bound to this canvas.

The DPI handler still reads the field into a local and makes the call only when it is not null. It currently calls view.cwW().sfN(), whose purpose is unclear. It should call the view's extension host directly through OnDpiScaleChanged. That host type is new, so TextView has to expose an ExtensionHost property, which still needs a look. Tests should check three things. A click on the canvas must leave focus on the editor. Margin bounds must survive a layout pass. A DPI change must reach the host, and nothing should happen when the view is null.